GridScroller has its own nested enum for scroll direction, while the page view already has a scroll-type enum covering the same idea. Every list panel therefore has to deal with two parallel direction types. GridScroller's direction should use the same type the page view uses, so there is one way to say "vertical" across scroll components. Existing lists must keep scrolling vertically.

Separately, a comment in WorldBossListPanel calls the boss types "World and Home", but the code checks Normal and Home. The comment should name the types the code actually checks.

Today every caller sets `_gridScroller.MoveType = GridScroller.Movement.Vertical`. That enum is nested in GridScroller and duplicates `UIPageViewScrollType`, which already carries a `Vertical` value. I could keep `GridScroller.Movement` and convert between the two types. That would leave two enums that need to stay in sync. Instead I retype `MoveType` itself to `UIPageViewScrollType` and drop the nested enum. The catch is that every assignment to `MoveType` stops compiling. So each panel that builds a GridScroller has to switch to `UIPageViewScrollType.Vertical`, including:
- WorldBossListPanel and WorldBossMainUIPanel
- the friend, mail and guild windows
- the offline windows
- the VIP window
- the other panels that build a GridScroller

Inside GridScroller, any comparison against the old values has to follow the new type.

One thing still needs a look. If any prefab serializes `MoveType`, the integer behind `Vertical` may differ between the two enums, and those stored values could silently flip direction. A check should confirm that each of these lists still scrolls vertically. While in WorldBossListPanel, I also fix the comment so it says Normal and Home, to match the `isShowBar` condition on `EnumBossType.Normal` and `EnumBossType.Home`.